Generated C# code for enum values breaks under Mono. For a [Flags] enum, Mono's ToString puts the enum's zero-valued names together with the member name (for example "None, Unspecified, X"), and that text does not compile as a member access. Each emitted enum literal should name exactly one member.

The enum-literal writer builds text as `{enumType}.{value}` and relies on the value's ToString. In the flags branch it loops over flags and joins them with " | ", using counter c so the separator only goes before the second and later members. When nothing is emitted it falls back to the whole value. On .NET, ToString of a single defined member is its name. On Mono, a [Flags] member can come out combined with the enum's zero-valued names, so the generated expression is malformed. I'll route all three emit sites through a small local helper that prefers Enum.GetName and falls back to ToString only when GetName returns null, for example for an undefined combined value in the fallback path.

Enum.GetName gives one name for a defined value, so the literal names a single member. Undefined values keep today's behaviour. A test should emit a [Flags] enum value that has zero-valued aliases. It should pin the output to `Type.Member`, check that a multi-flag value still joins member names with " | ", and check that a zero value still comes out as the enum type followed by one member name.